The document screen's toolbar lacks a working Save for keeping a document as a draft. When closing, the close question offers to keep the draft, but the toolbar gives no matching action. Save should be offered on any editable document, and saving as a draft should be offered for new documents and drafts.

Right now the load path settles ReadOnly only from the document status: Void or Complete make the screen read-only. The comment says store ownership checks in the setter can still force read-only. Nothing tells the toolbar whether saving is allowed, so the toolbar doesn't follow the same rule the close question uses. I'll set ToolbarControl.Saveable from !ReadOnly, and SaveableDraft from !ReadOnly and (isDraft or Document.IsNew). I read ReadOnly back after the assignment rather than recomputing it from the status. That way, if the setter forces read-only for a store the user doesn't own, Save is hidden there too.

These properties and their handling have to exist on the toolbar control, and a save-as-draft handler has to be wired. That wiring probably reuses the close-question draft path, which still needs a look. Tests should cover these cases: Void or Complete hides both options; a draft or new document shows both; a non-draft editable document shows Save but not draft; an ownership-forced read-only screen shows neither.